Concurrent callers of NDKProxy.getInstance can each see the singleton as uninitialized and run Initialize at the same time. When several threads start up together, this can double-initialize or corrupt state. Initialization should run for only one caller at a time, and failed initialization should still be retried on later calls.

Right now getInstance checks NDKProxySingleton.Initialized and calls Initialize(catalog) without any synchronization. Two threads can both read Initialized as false and both enter Initialize on the same instance, which probably loads the catalog twice or leaves partially written fields. The comment says a failed initialization leaves Initialized false so the next call retries. I want to keep that behavior. That rules out a static constructor or Lazy<T>, because both would cache a failure or an exception instead of retrying.

I'll add a private static readonly lock object and put the check and the Initialize call inside a lock on it. That way only one caller initializes at a time, and the others see the result once it is done. Once the lock is released they read Initialized as true and skip the call. Taking the lock on every call costs little here, and it is simpler than double-checked locking, which would also need Initialized to be volatile to be correct. The catalog argument still only matters until the first successful call. A test should start many threads calling getInstance at once and assert that Initialize runs once when it succeeds. A second test should make initialization fail and confirm that a later call retries it.